The nested metaclass types under Borland.Vcl have opaque names such as TCustomControl.qa, TList.lr and TStack.tw. That makes the class hierarchy hard to read and hard to extend. These types should have descriptive names that follow the Type + "Class" pattern, and every subclass and reference should follow the new names.

Each VCL type has a nested metaclass deriving from ClassReference. It sets FInstanceTypeHandle and, when it has a parent, FClassParent to the parent metaclass's static singleton. For TCustomControl that singleton is qa.bpj. The nested class names carry no meaning, so a derived metaclass like ComponentClassBase for TCustomControlBar has to inherit from TCustomControl.qa and point at TCustomControl.qa.bpj. Nothing in those names says this is the TCustomControl metaclass. I'm renaming qa to CustomControlClass, following the existing pattern of names like ClassListClass and ObjectStackClass.

I'm leaving the static singleton fields (bpj, cji and so on) as they are to keep this change small. They can be renamed separately. Since this is a type rename, every derivation and FClassParent assignment across the units must move in the same change, or the build breaks. That covers ComponentClassBase, GridPanelClassBase, PageFactory and CustomControlFactory, plus the TList, TStack and TStringList bases. A test should confirm that ComponentClassBase.clh still reports TCustomControlBar's type handle and that its FClassParent is the CustomControlClass singleton.